The star overlay wizard's image can now be zoomed and panned, but that clashes with the existing mouse controls. Dragging to move the optical centre also pans the image, and scrolling to change the optical radius also zooms it. Each gesture should do only one thing.

In this view, the left-button-down handler on ImageCanvas records moveStartPoint, sets the hand cursor and captures the mouse on Image. The mouse-wheel handler adds Delta/10 to IntegerUpDownOpticalRadius. The image and canvas are about to sit inside a ZoomBorder, which zooms on MouseWheel and pans on left-button drag. Neither of my handlers marks its event as handled, so the border would probably act on the same bubbling events. The user would then see the centre move while the view pans, or the radius change while the view zooms.

The smallest fix is to set e.Handled = true in both handlers. The ZoomBorder wheel handler already returns early when e.Handled is set. I still need to check that its left-button handler does the same, because the code for it is cut off. Disabling the border some other way would be messier. Handling the event at its source keeps zoom and pan available on areas where these handlers are not hit. It is also worth checking whether the mouse-wheel handler returns early under some condition before setting Handled, since the border would still zoom on that path. A manual test should confirm that the image stays still while dragging the centre, and that its scale stays the same while scrolling the radius.